Several helpers in the DataConverter class take a DataRow parameter named `obj`, although the row is always a row from the object table, read for its "ObjectId" and sometimes its "IMEI" column. The name reads like a general object and hides what callers must pass. Other files in tavl.UserControls are getting the same kind of cleanup, where misleading names are replaced by ones that match what the value holds. The parameter in ObjModuleType, ObjModuleIMEI and GetMsgValue should have a name that says it is the object's row. Behaviour must not change.

In DataConverter, ObjModuleType, ObjModuleIMEI and GetMsgValue all take a DataRow called `obj`. Each one reads `obj.Field<int>("ObjectId")`. ObjModuleIMEI first checks `obj.Table.Columns` for "IMEI" and returns that cell if it is there. GetMsgValue gets the DataSet from `obj.Table.DataSet` and then searches its MESSAGE, DATA and DATASOURCE tables. So the argument is always a row whose table carries an ObjectId column. In C#, `obj` usually means a boxed or untyped value, which makes the name misleading. The class summary already calls these "Values of an object's row in the last messages," so `objectRow` matches how the class describes itself.

I am only renaming the parameter, to `objectRow`, in each signature and at every place it is used in the bodies. I am not changing the type to something more specific or adding a wrapper. Either would change the call sites and go beyond a naming cleanup. The nearby renames in this namespace follow the same approach: `emptyDataValuesCount` becomes `nonEmptyValueCounts`, and the inverted `has...` flags become `is...Empty`. In each case the explanatory comment is dropped because the new name says it. Here no comment explains `obj`, so there is nothing to delete. The doc comments talk about "the object row" and "the object's last message," and those still read correctly.

Calls that pass the argument by position are unaffected. Any caller that uses a named argument `obj:` would stop compiling, so I still need to search for that before I finish. No value, column name or condition changes, so the existing tests for these helpers should pass as they are. If none exist, it would be useful to add a test that ObjModuleIMEI prefers the row's own IMEI column over the module lookup.